The Kuaishou (KS) ad managers for reward video, interstitial and full-screen ads all store their Java bridge handle in a field called _ttADJC. The "tt" prefix has nothing to do with this SDK, so anyone reading or searching the code can think these managers talk to a different ad network. The field, and the comments that mention it, should be named for the KS bridge they actually hold. Nothing about behaviour should change.

In KSADRewardADMgr, InitSDK assigns a new AndroidJavaClass for com.dordabex.kssdk.KSADBridge to the private field _ttADJC. It optionally calls enableDebug on it, then calls bind with the activity and AppKey. ADShow checks that field for null and calls LoadRewardAd with PosID. The interstitial and full-screen managers follow the same pattern and call LoadInterAd and LoadFullScreen. The name is unclear. It reads like another vendor's prefix, and that misleads anyone comparing managers across SDKs. I am renaming it to _ksADJC so it matches the class prefix and the bridge package.

This is a pure rename of a private field. Each manager declares its own field, so the edit stays inside each class. The sibling KS managers need the same edit so the family stays consistent. The comments that name the field need updating too, including the ones noting that a throw from bind leaves the field assigned. That behaviour is unchanged, and I am only fixing the name in those comments. I should still search the project for any other reference to _ttADJC, including reflection or string lookups, although a private field probably has none. There is no new behaviour to test. A compile of every KS manager plus a quick check that ADShow still reaches the bridge is enough.